The ФИАС (ГАР) address type claims to model the whole address: region, settlement, street, buildings, rooms, the ИдНом and Индекс attributes, and a Наим on the municipal district and the urban/rural settlement. Only the two kind codes are actually defined: МуниципРайон.ВидКод and ГородСелПоселен.ВидКод, each backed by an enum. The other parts are loosely typed strings with no defined meaning, so they suggest a mapping that does not exist. The type should carry only those two kind codes, written as plain numbers, and its documentation should say plainly that the rest of the address is not mapped.

Today АдрФИАСТип holds nine members. There is a Регион string, МуниципРайон and ГородСелПоселен, НаселенПункт and ЭлУлДорСети, an array of Здание elements, a ПомещЗдания, and two XML attributes, ИдНом and Индекс. Each of МуниципРайон and ГородСелПоселен carries a ВидКод and a Наим. Three more nested classes back the settlement, the street and the building parts. Only the two ВидКод values have a defined meaning. The doc comment already says they hold a МуниципРайонВидКод value (1–3) and a ГородСелПоселенВидКод value (1–4), written as the plain number. Everything else is free-form strings that nothing in the model constrains.

The problem is the mismatch between what the type promises and what the codebase defines. A reader or caller sees properties for the street, the house number and the postcode and will reasonably assume they are supported. In fact nothing gives them meaning: no enum or documented rule says what Вид, Тип or Номер may contain. I want the shape of the type to match the enums that exist, so the two kind codes are the whole contract.

I could keep the extra members and mark them with XmlIgnore, or just add a comment saying they are unsupported. Either way the dead surface stays in place and keeps inviting use, along with three nested classes that exist only to hold them. I prefer to take them out. АдрФИАСТип then keeps МуниципРайон and ГородСелПоселен, and each of those keeps only its ВидКод attribute and its existing summary. АдрФИАСТипНаселенПункт, АдрФИАСТипЭлУлДорСети and АдрФИАСТипЗдание go entirely. The class summary gets one more sentence saying the rest of the address is not mapped, so the narrowing is intentional and visible.

There is a serialization consequence. With XmlSerializer, documents that still contain Регион, НаселенПункт, Здание or the ИдНом and Индекс attributes should still load. As far as I know, unknown elements and attributes are skipped by default, but that data is then lost on a round trip. Written output will contain only the two ВидКод attributes. The classes are also marked Serializable, so if anything stores them through a runtime formatter, older payloads that carry the removed fields need a check. ВидКод stays a string, so nothing stops a value outside 1–3 or 1–4. That is how it behaves today, and the change leaves it as it is.

The classes are partial, so I still need to look for other partial parts, mapping code, views or tests that touch Регион, Наим, Здание, ИдНом, Индекс or the removed nested types. My guess is that nothing does, since the type was only ever loosely used, but the build will tell me. If a caller does fill those members, it has to stop, and someone should agree that the data is really not needed.

A test should build an АдрФИАСТип with МуниципРайон.ВидКод and ГородСелПоселен.ВидКод set. It should then serialize it and check that the output holds exactly those two elements, each with a numeric ВидКод attribute and nothing else. A second test should deserialize a document that still has a region, street, building and postcode. It should confirm that loading succeeds and the two kind codes come through intact, which pins down the tolerant read path.